Analytics events compute `level` and `max_level` from season and level using a literal 20 levels per season. The same number is hard-coded in other places. The season size should come from one shared definition so analytics numbering cannot drift from the rest of the game if it changes.

In the analytics event, `level` is `gameParams.Season * 20 + gameParams.Level + 1`. `max_level` uses the same formula with `data.OpenedSeason` and `data.OpenedLevel`. The comments say the two must match so they can be compared. The cheat level button inverts the same formula with its own 20. If the season length changes in one place only, analytics would report level numbers that disagree with the map and the cheat input. I'll replace the literal in both analytics expressions with `Constants.MAX_LEVEL_IN_SEASON`. The cheat button gets the same treatment. This fits the wider cleanup that also names the 70 cell size, the 9 field size, and the 4 and 5 run counts.

The results must not change while the constant is 20. Season 2, level 4 should still give 45. A test should pin that value for both `level` and `max_level`. The comment in the analytics file still says "20 levels", which fits only while the constant keeps that value. The paywall check `level != 20` in the cheat button stays a literal, and I should probably confirm whether it belongs to the same concept.